When a clipping region overflows its parent (or the screen) on both sides at once, it is only cut on the left/bottom edge. The right/top overflow is left as is, so a very wide clip can cover more than the full screen. It should be cut to the range on every side, so viewports never exceed the parent or the screen.

The horizontal clamping in GCameraClipping first handles a viewport that starts left of the label's left bound. It shifts the viewport and shrinks restWidth, possibly to zero. Only in the else branch does it check whether viewportPosition.x + restWidth goes past labelRight. Because the two checks are exclusive, a clip that overflows on the left never gets its right edge checked. The vertical axis has the same shape with labelTop and restHeight. The fix is to make each right/top check an independent if. It then runs after the left/bottom adjustment and sees the updated position and size. I prefer this to duplicating the right-edge logic inside the first branch. The right/top checks already recompute the overflow from the current values.

A test should give a clip far larger than the screen, for example 30 by 20 against an orthographic size of 5. It should assert the camera rect is exactly 0,0,1,1, the ortho size stays 5, and the x position stays centered at 0. The existing test for a nested clip wider than its parent should still pass. Cases that overflow on only one side should behave as before. I still need to check that restWidth or restHeight cannot go negative after the second check.